The throttle check in TrafficService is written out twice. CanDecide repeats the same three conditions that the private IsThrottled helper already holds: a cooldown on the from car, a cooldown on the to car, and a pending retry for the pair. If one copy is edited and the other is not, the cycle-skipping path and the decision path will disagree about what counts as throttled. Both should rely on a single definition, and the behaviour should not change.

Today IsThrottled takes a CarTraffic and reads FromCarId, ToCarId and GetPairKey(traffic) from it. The cycle loop calls it to count skipped cycles. CanDecide does not call it. It tests _carCooldowns for fromCar.Id and toCar.Id and _pairRetries for pairKey inline, using the same strict "later than now" comparisons. CanDecide already receives a pairKey, and it works from Car objects instead of the traffic's ID fields. So having it call the current helper would make it compute the pair key again, and it would read IDs from the traffic rather than from the cars it was given. Those IDs are probably identical, but I don't want to depend on that.

I will change IsThrottled to take fromCarId, toCarId, pairKey and now. CanDecide can then pass fromCar.Id, toCar.Id and the pairKey it already has. The cycle loop passes traffic.FromCarId, traffic.ToCarId and GetPairKey(traffic), which is exactly what the helper computes now. The comparisons and the short-circuit order stay the same, so neither caller changes behaviour, and the rest of CanDecide stays as it is. I should search for any other callers of the old signature before I finish. A test should check that each of the three conditions alone blocks both CanDecide and the cycle throttle. It should also check that a cooldown ending exactly at now does not throttle.